While a building is under construction on the island, its glow sprite is drawn at the sorting layer meant for the selection glow, not at the layer meant for construction glow. The glow should layer correctly with the other construction visuals around it.

In this sorting setup, every construction visual gets its sortingOrder from the base sortingOrder plus an offset from IsoItemSortingOrder. FrontSprite gets ConstructionFront, BowSprite gets ConstructionBow, BowSeqSprite gets ConstructionBowAnimation, and the particles get ConstructionParticles. GlowSprite is the one outlier: it uses SelectionGlow. That offset probably belongs to the selection highlight, so during construction the glow lands in the wrong place relative to the front, bow and particle layers. The fix is to use the construction-specific offset, ConstructionGlow, so the glow falls into the same family of offsets as its siblings.

I need to confirm that ConstructionGlow already exists in IsoItemSortingOrder and that its value falls where the glow should sit among the construction offsets. I also need to check whether anything else relies on GlowSprite sharing the selection layer. Nothing else in this method needs to change. A test or visual check should confirm that the glow's sortingOrder equals the base sortingOrder plus ConstructionGlow, and that it stacks correctly against the front and bow sprites.